When the aggregation command's wizard is cancelled, or when creating the table, view or analysis throws, the `Struktur` chosen during that run is not reset. It then carries into the next execution. That is exactly what the code's own comment says must not happen. The previous value should be restored on every exit path.

The command saves `Struktur` into `oldStruktur1` before calling `AskMissingProps`. The comment says this is so the wizard's choice does not carry over to the next execution. The restore only runs after the try/finally block, on the normal success path. Two exits skip it. One is the early `return` when `AskMissingProps` returns false, which is probably the user cancelling the wizard after already picking a structure. The other is an exception during creation, which passes through the finally that calls `EndUndoAction(false)` and then leaves the method without restoring.

I'll restore `Struktur` inside the early-return branch and move the success-path restore into the finally, next to `EndUndoAction`. I could wrap the whole method body, `AskMissingProps` included, in one try/finally instead. But then cancelling the wizard would also run `EndUndoAction` without a matching `BeginUndoAction`, so two explicit restores are cleaner. A test should cancel the wizard after it has changed `Struktur`, and also force creation to throw. In both cases `Struktur` must equal its value before the command ran.